The message storage component still sits under the old `_3S.ElreVia` namespace and registers itself under the old `IMessageStorage` interface name. The product root namespace is becoming `PELTELOR.ElreVia` everywhere. This component should use the new namespace and register under the new interface name, so that it keeps resolving alongside the rest of the renamed code.

The `MessageStorage` class currently imports `_3S.ElreVia.Core`, `.Core.Components`, `.Core.Messages`, `.Core.Objects` and `.Utilities`. It is declared in `_3S.ElreVia.MessageStorage`. Its `SystemInterface` attribute holds the literal string "_3S.ElreVia.Core.Messages.IMessageStorage". The companion files already move their usings and namespaces to `PELTELOR.ElreVia`. Once the core assemblies carry the new names, the old usings here stop compiling. The string-keyed registration also probably no longer matches the interface's real full name, so the instance lookup would fail silently rather than at build time.

I rename the usings and the namespace, and I rewrite the attribute string by hand, because no compiler check covers it. The `TypeGuid` stays the same, so identity-based lookups are unaffected. Other literals that embed the old prefix, such as resource manifest names or interface strings elsewhere, still need a search. A test should resolve `PELTELOR.ElreVia.Core.Messages.IMessageStorage` through the instance factory and get back this class.